The updater fetches its version info over plain http and trusts whatever comes back. An error page or a reply pointing at an http download is treated as a real update. If the installer download fails, the updater still tries to start the file. I want update info and installers fetched only over https. A malformed or non-https reply should be reported like a failed connection. A failed download should show an error and stop.

Right now PathToUpdateInfo uses an http address. ClientDownloadStringCompleted only checks e.Error, so any text that arrives, such as an HTML error page, gets parsed as "version|download address". DownloadComplete disposes the client and goes straight to launching update.exe from the temp path, even when the download failed. Each check or download also creates a new WebClient in _client without disposing the previous one.

I'll switch PathToUpdateInfo to https. In the completion handler I'll treat the reply as a failed connection unless it contains "|https://", and let it take the existing failure branch, which already handles _silent. The e.Error check has to come first, because reading e.Result on an errored event would throw, and the short-circuit avoids that. I'm deliberately not adding stricter parsing. The marker rejects both malformed replies and http download addresses, and it reuses the path users already see. In DownloadComplete I'll show Resources.msgUpdateFailed when e.Error is set, then close and return before the process is created. I'll dispose any existing _client before replacing it. In the wait loop after launching, I'll return right after Close() so nothing else runs on a closed form.

A test should drive ClientDownloadStringCompleted with built DownloadStringCompletedEventArgs on a non-silent Updater and read label1. An https download address should show the version. An http address and an HTML page should both give msgConnectionFailed.